The end-to-end Teradata-to-Snowflake conversion test does not check three conversions. The first is PERIOD column functions: BEGIN on a PERIOD(DATE) column and NEXT on a DATE column. The second is a plain CAST of a string literal to DATE, which should come through unchanged. The third is dynamic SQL in a stored procedure, where a SEL abbreviation inside a string literal passed to DBC.SysExecSQL should be expanded to SELECT and the assignment written in Snowflake Scripting form. These paths were recently reworked, so a regression could go unnoticed. The test should cover them with real input files.

The conversion test writes a set of Teradata sources into an input folder, builds the controller, runs the conversion and checks the output text of each file. It already covers CURRENT_DATE with a FORMAT phrase, XMLAGG, ABORT inside a procedure, a BTEQ script and a broken file. It does not cover period functions, a plain DATE cast, or SQL text embedded in a string literal. Code for all three has just changed. The period granule helper now matches Timestamp, Timestamptz and Timestampntz instead of the older precision-specific types. The embedded-SQL literal handler now keys on NlString literals instead of Expression, and it passes isSnowScriptTarget: false to TryTransformEmbeddedSql. A check on the final output is the cheapest way to confirm the pipeline still behaves.

I'll add a stays.sql file that creates a table with a DATE column and a PERIOD(DATE) column and then selects BEGIN(dur) and NEXT(arrived). The output should read SELECT PERIOD_BEGIN(dur), DATEADD(DAY, 1, arrived) FROM stays;. The same file also selects CAST('2020-01-01' AS DATE). That line should come out unchanged, which guards against the DATE handling rewriting casts it shouldn't. The CREATE TABLE has to sit in the same file so that the type analyzer knows dur is a period and arrived is a date. Without that, BEGIN and NEXT probably wouldn't be resolved.

For dynamic SQL I'll add run_sql.sql. It holds a REPLACE PROCEDURE that declares sql_text, sets it to 'SEL id FROM orders', and passes it to DBC.SysExecSQL. The assertion is on sql_text := 'SELECT id FROM orders';. That single line shows three things: the literal was recognised as carrying SQL, its contents went through the transformer (SEL became SELECT), and the SET became a Snowflake Scripting assignment. The text contains no quotes, so quote doubling isn't tested here. That is acceptable for this check.

Both files are written next to the existing inputs before the controller runs, and the assertions use the same Converted(output, name) helper. I'm using Assert.Contains on exact statement text, not whole-file comparisons, so that headers or EWI comments elsewhere in the output don't make the test brittle. The new files could change counts in the element or issue reports. Any assertion that depends on totals still needs a look, although the existing BTEQ checks match on specific lines and should be unaffected.